The battle code borrows key-input constants (the KEY_DIR_* names) as plain numbers. They stand for battle sub-phases, skill id ranges, skill action kinds, a bit shift and mask, and top-level game phases. Reading the battle code, you cannot tell what a value means. Nothing ties the two uses together, so any edit to the key table would quietly change how battles run. I want the battle logic to stop depending on the key constants, with the same behaviour as today. The top-level battle phases should have names that say what they are.

Right now the battle sub-phase that waits out btl_wait before btl_turn_end is written as KEY_DIR_14. The chart view that a key closes is KEY_DIR_24. Several things are tested against KEY_DIR_16: the boundary between magic and gauge skills in btl_bp_skill, the magic/physical split in the damage loop, and the reflect check. The revive action kind is KEY_DIR_8, beside the literal 92. Partner unpacking in the unison branch shifts by KEY_DIR_SC_UP and masks with KEY_DIR_1. The top-level dispatcher routes battle phases through names like KEY_DIR_MOVE, KEY_DIR_19, KEY_DIR_ANA_ALL3, KEY_DIR_20 and KEY_DIR_23. None of these has anything to do with input. They just happen to hold the numbers the battle code needs.

The cause is only naming, but it does harm. Comments elsewhere already quote wrong values for these constants: one calls KEY_DIR_16 sixteen, another calls KEY_DIR_6 six, and each works an example from that. The names actively mislead. The battle code would also break silently if anyone renumbered the key bits.

For the in-battle btl_pha states I will write the plain numbers: 28 for the wait state and 38 for the chart. The other btl_pha states in this file (1, 5, 8, 10) are already literals, so this matches. The same goes for skill boundaries (30, 154, 214), action kinds (22 beside 92) and the shift/mask pair (12 and 15). These values are specific to the data tables and are not shared vocabulary. The gamPha values are different because they form a dispatcher vocabulary used across files. For those I will add named constants next to PHA_BTL_CHR_LOAD and the others: PHA_BTL_INI_MAP 49, PHA_BTL_RETRY_INI_MAP 33, PHA_BTL_INI_MAP2 52, PHA_BTL 34, PHA_BTL_END 37. I could instead rename the KEY_DIR constants themselves, but they are probably still used correctly for input, so the battle side has to let go of them.

The whole risk is getting a value wrong. Before each replacement I must confirm what the KEY_DIR constant actually holds, not what a comment claims. I also have to replace every use of a given state together. The wait phase 28 appears in btl_moji_disp, the main switch, btl_wait_set and game_end_chk, and also in the battle draw code in another file. If any one of them disagrees, the log position shifts or the game-over check fires during the wait. The new case labels 28 and 38 must not collide with any other case in that switch. In the partner expression, shift binds tighter than the mask, so btl_skl >> 12 & 15 still reads as shift-then-mask.

Other places need the same treatment: the gamPha assignment and btl_short_cut_num checks in battle init, the btl_moji_flg and other_flg bit tests, the scr_hensu[299] comparisons, the loops over 30 characters and 12 queue slots, and the bskill level and experience helpers. The comments that quote wrong values need rewriting too, including the worked example in bskill_pw_get, which now divides by 20. The sys_save index used for the cursor highlight is part of the same cleanup.

A test should pin the behaviour rather than the spelling. btl_bp_skill should be true from 30 up to 153 and from 214 on, and false at 29 and 154. Skills below 30 should go through btl_mag_calc. Action kinds 22 and 92 should target the player side. A packed unison value should yield the partner from bits 12 to 15. The dispatcher should send 33 and 49 to pha_btl_ini_map, 52 to the second map init, 34 to pha_btl and 37 to pha_btl_end. Entering the wait state should place the log at y 440, and it must not trigger game over.